When a world imports other worlds, the tables belonging to the imported worlds' classes are never created or schema-checked in the importing world's database. Creating the tables or verifying the schema of a database only handles the world's own classes. Those of its module worlds should be covered as well, so a world that pulls in shared models ends up with a complete, consistent schema.

Today CreateTables walks only the world's own _classes list and creates a table for each factory with HasTable set. The schema verification pass below it, which first asks the cache whether it can skip verification, walks that same list. A world that imports others through ModuleWorlds shares one database with them, but their factories, such as shared login or event-log models, are never visited. Their tables are never created and never checked. I'll add a private iterator that yields the world's own factories first, then each module world's _classes in ModuleWorlds order. Both loops will use it, so creation and verification always see the same set.

I'm not going to copy module factories into _classes. That list probably drives registration and lookup elsewhere, and merging would blur which world owns a class. The iterator doesn't recurse into the module worlds' own imports. Whether nested imports can occur still needs a look. If two worlds expose the same table, it could be visited twice. A test should pin down that an importing world creates and verifies the tables of its module worlds' classes.